The project's sources carry XML documentation comments (summary blocks, some with cref and paramref tags) on classes and members across many files: dialogs, commands, helpers and tools. We want code comments kept lean, so these summary blocks should go. Where a class-level note explains a flow that the member names don't make obvious, such as how the import dialog loads, adjusts and keeps or discards an object, that explanation should stay as an ordinary comment with plain names instead of tags. Behaviour must not change at all.

In the import dialog, ImportDialog currently has a multi-line summary on the class. It says a file is read through Source into a preview, the object is turned by 90 degrees about an axis and sized in millimetres, and OK keeps ImportedObject and its textures while closing otherwise discards them. Further summaries sit on m_scale, ImportedObject, BuildAdjustedObject, DiscardObject, AdjustSize, UpdateSizeControls, ApplySize and ProcessDialogKey. Most of these repeat what the member name already says. A few add small facts: ApplySize's axis numbering (0 X, 1 Y, 2 Z), and that the width, height and thickness fields map to X, Z and Y.

I am dropping the member-level summaries outright. The class summary is different: it is the one place that describes the whole dialog's lifecycle. So I am collapsing it into a single plain line comment rather than deleting it. Its cref references to Source and ImportedObject become bare words. The comment then no longer depends on those member names resolving, and it reads the same. I'm deliberately not moving the axis-numbering detail into a plain comment. The call sites and field handlers that pass the axis probably make it clear enough, though that is worth a quick look when I touch ApplySize.

This is comment-only work, so the edge cases are about not disturbing code. I must remove only the comment lines and leave the member declarations, their modifiers and the blank lines between members intact. No attribute or preprocessor line may be caught in the edit. The same sweep applies to the other files. These include StandardDialog and the PropertiesDialog in the room editor, the show and unhide commands, WaitCursor, DpiCompensateHelper, CeilingVisibility, the context menu helper, the export controller, and several place and editor tools. The class and method lines there stay as they are.

There is no behaviour to test. What should hold is that the solution still builds cleanly and the import dialog behaves exactly as before. Return in the file name box still loads the file instead of pressing OK, and the size fields still scale the object. A search of the touched files should find no remaining triple-slash summaries.